The map and battle scenes' prefabs (deployment spots, teams and their floating panels, battle characters, life bar, damage text, damaged picture, and both result screens) are not defined like the other areas' prefabs. Their saved values come into being only while the map or battle scene is built, and the map patches the echelon label's locked picture on top of what was registered for it. They should be declared as saved prefab values, independent of scene building. The echelon label should carry its normal, selected and locked pictures from the start, and the map and story should share one way of describing clip animators.

Right now the map builder opens by calling MapAndBattle.Prefab for the deployment spot, the enemy and friendly teams and their two information panels. Each call passes the names of fields that have to stay empty, and the friendly team gets its belong set to friendly. It then fetches the TeamLabel prefab and swaps the third entry of arrSprite for a sprite loaded as "TeamLabelLocked". The battle builder does the same kind of thing inline: it builds the character prefabs, fills the life bar's four line images, sets up the damage text, hangs an animator on the damaged-performance prefab, and wires the result screen's five labels and the simulator result's three rewards, hiding each reward.

That is the cause of the problem. A prefab's saved values depend on a scene builder having run, and they get changed after the fact. The TeamLabel case is the clearest. The common registration gives it an arrSprite of three empty sprites, and the map then patches one of them. If anything loads the label before the map is built, or loads it from a different scene, it gets the wrong pictures. The other areas already avoid this by registering a builder for each path through EngineHost.RegisterPrefab inside a per-area prefab function, as Prefabs_Story does.

So I'll gather all of these into one static Prefabs_Battle. Each path gets a lambda that adds the controller, sets the values the editor would have saved, and passes the code-set references to EngineHost.KeepEmpty. The scene builders then only look the prefabs up by path through the shared Prefab helper. For children I'll use the shared Part and Part<T> helpers instead of transform.Find, because the prefab object is new when the lambda runs and its parts have to be reached or made through the same mechanism the other areas use. I could keep the MapAndBattle.Prefab route and just move the calls, but then the values would still be made at scene time, so I'm rejecting that.

Animators need the same treatment. MapAndBattle.Animator is a narrower copy of the story file's StoryAnimator: a state, a time and a function, with no int argument and no next state. I'll move the fuller helper into the common file as ClipAnimator, switch the story's callers to it, and delete the file-local copy. The turn banner and the damaged picture then pass 0 and null for the argument and next state. Since ClipAnimator adds an event only when the function is non-null, and a transition only when next is non-null, both should come out the same as before, events at 1 and 0.5 seconds and at 1.5 seconds. The TeamLabel fix goes into its common registration, which will ask for three "TeamLabel" sprites, so the map no longer touches it.

Some edge cases. The damaged-performance prefab is given its animator before KeepEmpty is called on currentPic, and that order doesn't matter, since KeepEmpty is given only currentPic and the battle builder set the animator after it. The simulator result's rewards must still be made inactive inside the prefab builder, because the controller expects them hidden until it fills them. The lambdas run per instantiation, or once per registration, depending on how EngineHost handles it, and I should confirm which. Whatever calls Prefabs_Story also needs to call Prefabs_Battle, and that probably needs a look before anything else. I'll also rewrite the file's header comment and the comment on MapAndBattle, since the class no longer holds prefab or animator helpers.

Tests should cover the following. Every registered path loads with KeepEmpty's fields null. The friendly team's belong is friendly. The life bar has four line images and the result screen has five labels. The simulator result has three inactive rewards, each with a Name text. The TeamLabel has three non-null sprites even when no map scene has been built. The turn banner and damaged picture have clips with events at the same times and function names as before, and no PlayNext transitions.